In the task-deletion loop, the local string holding the name used for the delete audit record and the alert's schedule name is called `log`. The name suggests a log message, not the task or subtask name it actually holds. Anyone reading or changing the audit or alert code could mistake what goes into `CreateAuditObject` and `setScheduleName`. The variable should be named for what it holds. Behaviour must stay exactly the same: the same name values reach the audit and the alert, and the same empty-string fallback applies.

Inside the loop over `taskEntityToDelete`, a string named `log` starts out empty and is then set to `task.TaskName`. For immediate tasks (`TASK_TYPE_IMMEDIATE`) it is replaced by the first matching `TmSubTask`'s `SubTaskName` when such a subtask exists. If the result is null it falls back to "". After that it is passed as the name to `CreateAuditObject` and later to `alert.setScheduleName`. It never carries log text; `_debug.LogFunction` builds its own strings. The name `log` is misleading, especially next to real logging calls, and the nearby comments already talk about "the task name".

I am renaming it to `taskName` because that matches the comments and covers the common case. One could argue for something like `auditName` or `scheduleName`, since the value is sometimes a subtask name. But the same value feeds both the audit and the alert schedule name, so a neutral `taskName` reads better than naming it after either consumer.

The rename touches the declaration, the two assignments, the null check and fallback, and the two call sites. Every use is inside this one block, so nothing outside it is affected. I need to make sure no other local or field called `taskName` is already in scope in this block; a shadowing or clash would be a compile error or a subtle bug. No logic changes, so existing tests stay valid. A test should still confirm three things: an immediate task with a subtask is audited and alerted under the subtask's name; a task without one falls back to `TaskName`; and a null name becomes "" rather than null.